The mouse-look camera misbehaves. Look input is sometimes accepted while the pivot is still gliding toward its target and sometimes ignored after it has arrived. Vertical look has no limit, so dragging far enough flips the camera upside down. Mouse look should only respond once the pivot has settled on its target. Pitch should stay within a sensible range by default.

The gate on mouse input compares `transform.position.magnitude` with `cameraLook_targetPosition.magnitude`. That measures distances from the world origin, not the gap between the two points. A pivot at magnitude 5 with a target at 6 passes the check even though it is at least a unit away. A pivot far from its target can pass too, if it is simply closer to the origin. I want the check to mean "the pivot has arrived", so I compare the positions directly with Vector3 equality. That equality is approximate in the engine, which suits a pivot that closes in step by step. This ties in with the lerp helpers, which now use `Time.deltaTime / lerpTime`. The pivot then closes that fraction of the gap each frame instead of the ratio saturating once `Time.time` passes `lerpTime`. Those helpers' `startPosition` also becomes a Vector3.

For pitch, both deltas still accumulate, and yaw stays unbounded. After accumulating, I clamp `-yInput` to `clamp_Pitch_Min_Max_Angle` and store the negated result back. The stored value then never drifts past the limit, so reversing the mouse responds at once. The field used to default to zero, which would pin pitch at 0, so I give it (-80, 80). Because the field is serialized, existing scenes may still hold zeros, and that needs a look. A test should pin pitch inside the range under large deltas. It should also show input ignored while the pivot is in motion and applied once it reaches the target.